The product-type display lookup in the MellaTor.ValbeNor.HTTPServiceOperation code cannot find its localized strings. The bare Properties.Resources reference does not reach the resource strings for the product names. Each product type should again map to its proper localized name so the code builds and shows the right text.

The switch on IDServiceProductType returns a resource string for each case. NONE maps to S_IDGNoneProductType. IDG1 and LOCKBOX share S_IDGEssentialsProductType. IDGEP maps to the Preferred string and IDGP to the Premier string. Any other value throws ArgumentOutOfRangeException. Every return uses an unqualified Properties.Resources. Inside the MellaTor.ValbeNor.HTTPServiceOperation namespace, that probably resolves to a Resources class that no longer holds these S_IDG* entries, or to none at all. The strings appear to be moving into the IdVaultCore project, since code across the solution is being regrouped under MellaTor.IdVaultCore.

I'll qualify each reference as IdVaultCore.Properties.Resources. That is a smaller change than adding a using alias, and it avoids clashing with any local Properties namespace. The case mapping and the default throw stay exactly as they are. I still need to check that this project references the IdVaultCore assembly and that the generated Resources class there is visible to it, not internal. A test should pin each enum value to its expected string and check that an unknown value throws.